The level scripts (Level05 through Level09 and others) are hard to read and risky to change. Three parallel arrays that track the points moved into each frame after a level are each sized with a bare 1000. If someone resizes one and not the others, they silently disagree. Several locals also have names that mislead or mean nothing: the hint-star alpha step, the index that picks a points-display template, and the copy of the cheat flag. The ask is clear, matching names and one shared size for those arrays in every level, with gameplay unchanged.

In this level class, `brojPoenaKojiPrebacujemoUFrame`, `uTokuVremeZaCekanjeZaPrikazPoena` and `vremeCekanjaZaPrikazPoena` each get a literal 1000 as their length. They describe the same frames and are almost certainly indexed together, so their lengths must match. Three copies of the literal in one class, repeated in Level05, 07, 08 and 09, is exactly the kind of thing that drifts. I want one named size that every level uses, so a single edit keeps all three arrays in step.

These arrays are instance field initializers, and C# does not allow an initializer to read another instance field. So the size has to be a `const` or a static member. A const is the simplest fit. Where it is declared and whether its value is 1000 still needs a look, probably in another part of the partial class or in shared code. If its value differs from 1000, buffer lengths change and behaviour with them, so I will confirm it before relying on it.

The other issues are local names. In the hint-star setup loop, `broscice` is `i * 0.08f` and is only ever subtracted from 1 to get `alphaZvezdiceZaHint[i]`. The other levels call the same value `vreme`, `vrednostPomeranja` or `putanja`, and none of those describe what it is. I will name it `smanjenjeAlfe` everywhere, since it is the amount of alpha taken away.

In the loop that creates the points displays, `brPoena` sounds like a point count, but it is really the index into `mustraPrikazPoena`. I will rename it `indexPrikazaPoena`. I will keep the three separate `if` checks and their order exactly as they are. If two checks match, the later one wins, and any unmatched value falls back to template 0. I am not changing that logic here.

In the gameplay loader, `typeOfTheLevelIsNumbers` is just a copy of `cheatOn`. It only decides whether `krugZaVaranje[i]` is activated for an item that is searched for and not yet found. The name suggests a level type that has nothing to do with it. I will rename it `pokaziKrugZaVaranje` here and in Level05, which calls it `cheatOn2`.

Level08 has a similar width calculation with `pandur…` names, and the other levels need the same treatment so the whole set reads alike. Nothing should change at runtime. To check that, I would pin down the following:
- the three point arrays have equal lengths, and those lengths equal the old 1000;
- star 0 gets alpha 1.0 and star 7 gets 0.44;
- point values of 100, 250 and `VREME_KOJE_SKIDAMO_ZA_JEDNU_SEKUNDU` pick templates 0, 1 and 2;
- the cheat circle appears only when the flag is on and the item is sought and not found.

A clean compile across all the partial classes also confirms no stale names remain.